When a church database name contains an underscore, the database-level GRANT built for the website account also matches other databases, because MySQL/MariaDB treat '_' as a wildcard there. Grants should name only the intended database. Reading grants back should still match that database. Stray whitespace in the database, user or host names should not break anything.

This method builds the website account's GRANT statements from the catalog. The schema-wide grant puts the raw database name into "ON `db`.*". At the database level the server reads '_' in that name as a single-character wildcard. So a name like church_1 also grants on churchx1 and any similar name. The fix is to escape '_' as "\_" only in that database-level grant. Table-level grants do not treat '_' as a wildcard, so I leave them alone. The other privilege catalog and the admin class escape the same way, and this keeps all of them in step.

The parser that reads SHOW GRANTS output compares the text before the dot against the given database. Once the name is escaped, that text comes back with "\_", so it needs unescaping before the comparison. Otherwise our own grant would look like it belongs to another database and be skipped. While I'm in here, I also trim the database, user and host inputs, so stray whitespace doesn't leak into account or name quoting.

Tests should pin three things. An underscored name produces "\_" in the database-level GRANT but not in table grants. A grant produced this way parses back as matching the plain name. Padded inputs give the same statements as trimmed ones.